The service proxy classes for the CCA API each define their own copies of enums like SurveyDataEncryption, InterviewFilterCallbackBehavior, InterviewStorage, QueueType and ReportType. The application already has these in its ContactCenter.Models.CcaObject model layer. Because the types are duplicated, code that moves values between the proxies and our models has to cast or map between two enums that mean the same thing. The proxies should expose our shared model enums directly, so values pass straight through without conversion. The wire format must stay the same.

In this survey-related data contract, three members carry their own proxy-namespace enum types: DataEncryption as SelteDex.CcaAPIReference.SurveyDataEncryption, InterviewFilterCallbackBehavior, and InterviewStorage. Each has a private backing field marked OptionalField and a public property marked DataMember. Consumers working with ContactCenter.Models.CcaObject types must translate by hand. I want the backing fields and properties to use the ContactCenter.Models.CcaObject enums instead, the way a "reuse types in referenced assemblies" proxy would.

I am only changing the declared types here, not renaming anything or touching the DataMember attributes. The serialized names stay the same. What matters for the wire is that the model enums have the same member names, and probably the same data contract name and namespace, as the proxy versions they replace. Otherwise DataContractSerializer will reject or drop values. I still need to check each enum against the service schema. The same move applies elsewhere: the report definition's Type goes to ContactCenter.Models.CcaObject.Enums.ReportType (note the Enums sub-namespace there), and the inbound group's QueueType goes to ContactCenter.Models.CcaObject.QueueType. The old proxy enum definitions probably need removing so nothing still refers to them. Proxy code under SelteDex.TalvavanAPIReference is also being moved into SelteDex.CcaAPIReference, and the client's async methods are being changed to wrap the sync channel calls.

A test should round-trip a survey object through DataContractSerializer with each enum set to a non-default value. It should check the XML element values and that deserializing gives the same model enum values back. Deserializing a sample captured from the service would catch any drift in names.